I want a test that checks the main window's Exit menu item asks for confirmation before closing the program. Today the test helpers only release the main window's "app446" mutex while closing every open form. An exit test needs that release in the middle of a run, just before the program quits for real.

Right now Quit walks the open forms in reverse. For each RSS.メインフォーム it reaches the private objMutex field through reflection and calls ReleaseMutex before closing the form. That release is locked inside the loop. An exit test can't use it, because the program closes the window itself once the user confirms, so Quit never gets to release the mutex for that window. I'll move the reflection into a public Release(main As Form) in UI and have Quit call it. That way the behaviour of Quit stays the same, and there is still only one place that knows the field name.

The exit test should click 終了 once and cancel the confirmation, then check the window is still visible. On the second click the handler should call Release(f) and return OK, and the test should check f.IsDisposed. The mutex has to be released before the form is disposed. Since Application.Exit probably tears down Mono's browser engine, this test should run by itself after the others.